The shared message types LocalizedString, Vector3 and CommonRenderMode are now generated into the CyveZo.Protobuf namespace. They are no longer in CyveZo.Protobuf.Specifics. The generated message classes in Specifics still refer to them by the old Specifics-qualified names, so the project no longer builds against the relocated types. Those references need to point at the types' actual namespace so the specifics messages compile and keep serializing as before.

This message class keeps its localized name in localizedName_. It has the LocalizedName property with field number 7. It creates a fresh instance, when localizedName_ is null, in MergeFrom when other.localizedName_ is set, and in the parser under tag 58. Every one of these spells the type as global::CyveZo.Protobuf.Specifics.LocalizedString. LocalizedString has moved up to CyveZo.Protobuf, so each of those fully qualified names now resolves to nothing. I only need to change the qualifier. The field numbers, the tag, and the merge and read logic stay the same, so the wire format does not change. I'm keeping the global:: qualification rather than adding a using directive, because the generated style depends on unambiguous full names.

The same rename has to happen wherever the old names still appear. That includes the sibling message with field number 10 and ProceduralHair. It includes HairBoneGroup, both its Name field and its Vector3 repeated-field codec. It also includes the reflection dependency arrays that list LocalizedStringReflection, Vector3Reflection and CommonRenderModeReflection. Files not yet visited still need a check. For testing, a round trip of a message with LocalizedName set should encode and decode identically, and building the descriptors should succeed.